Hovering over a speaker on the floorplan builds a description of its settings, such as the delay in feet, but the user never sees it. The text should appear as a tooltip and disappear when the pointer leaves every speaker. The connection-inactive and state-variable notifications should reach every subscriber on the UI thread. A successful USB open should be recorded as a device arrival.

In the mouse-move handling, when the pointer is over a speaker region, the code builds a `text` string, for example appending the delay in feet from `DELAY_FEET` when `DelayUnits` is `eUnits.Feet`, and then drops it. Outside every region it only resets the cursor to `Cursors.Arrow`. I want to pass the finished text to `_ToolTip.SetToolTip` on the control. In the arrow branch, which needs braces now, I want to clear it with null so an old speaker's text doesn't linger. I still need to check that `_ToolTip` is created and disposed with the form. Because the hovered index is stored, the label is rebuilt only when the pointer moves onto a different speaker, so the tooltip isn't reset on every move.

The two dispatch methods loop over the invocation lists of `am` and `al`. It is unclear what those names are. The loops should enumerate `ConnectionInactive` and `SvSet` themselves, each handler still queued with `BeginInvoke`. A null event would throw, so I'll check how subscriptions are guaranteed. After `_Network.OpenUSBConnection( 4624, 1024, 80 )` succeeds, I'll set `bDeviceArrival`. How that flag is consumed still needs a look. Tests should cover: the tooltip shows over a speaker and clears outside all regions; every subscriber gets its callback; and the flag stays unset when the open throws.